The business-process classes (UsuarioClienteBP, CertificadoBP, ParametroModoControleVendaCartaoBP, EstoqueBP and others) still refer to the generic error type as Comum.ErroGenericoException whenever they refuse an operation for lack of permission. That hard-coded qualifier no longer fits how the exception is meant to be reached from these classes, and it is inconsistent across the layer. The layer should raise the same permission errors, with the same messages, but refer to ErroGenericoException by its simple name. Callers catching it should see no change in behaviour.

Every public entry point in UsuarioClienteBP calls _acessoPermitido with a method label such as "Consultar", "Alterar", "Incluir" or "Excluir". When the label is refused, it throws Comum.ErroGenericoException with a Portuguese message like "Usuário não tem permissão para consultar". _acessoPermitido itself throws the same type from its Case Else branch when it meets an unknown dsMetodo, with a message that asks the user to contact technical support. Each of these throw sites spells out the Comum prefix.

The need is about name resolution, not logic. The qualified form ties each call site to a specific path to the type. If the exception is now reachable by its simple name, through an import or because it is defined where these classes see it directly, then the prefix is redundant at best. At worst it stops resolving if the namespace arrangement has moved. The sibling classes CertificadoBP, ParametroModoControleVendaCartaoBP and EstoqueBP are being moved to the bare ErroGenericoException in the same effort, so UsuarioClienteBP has to match.

I could leave the qualifier where it still compiles, or add a type alias at the top of the file. Neither helps. A half-qualified layer is confusing, and an alias would hide the exception's real home. The cleanest result is the bare name at every throw in this class. That covers the consult paths, the save paths, the Novo/Incluir/Alterar factory paths, the two delete paths and the Case Else in _acessoPermitido. The message strings and the conditions stay exactly as they are.

The edge case is resolution. Before I drop the prefix, I still need to confirm that ErroGenericoException resolves unambiguously from this file, either through a project-level import or a file-level Imports. I also need to check that no other type with that simple name is visible here, so the compiler does not bind to a different class. The Catch blocks in these methods should be checked too. If any of them filters on Comum.ErroGenericoException by its qualified name, or rethrows based on type, it has to keep agreeing with the thrown type. Otherwise permission errors could get wrapped differently.

Beyond this file, other BP classes in the project probably carry the same qualified throws. They should be swept so the layer is uniform, and a search for "Comum.ErroGenericoException" across the solution will show what remains. Any UI or service code that catches the exception by its qualified name needs a look as well, to make sure it still names the same type.

A test should pin down behaviour that must not shift. A user without the relevant right who calls a consult, save, create, alter or delete method on UsuarioClienteBP should still get an ErroGenericoException. Its message should read exactly as before, for example "Usuário não tem permissão para excluir" for the delete paths. Calling _acessoPermitido with an unrecognised method name should still raise that exception type, not some other one, and its message should carry the method name and the support hint. A build of the whole solution is the other necessary check.